The RTXSAPIStateObjClass COM wrapper declares its ClassInterface and TypeLibType attributes with bare numeric casts. Readers have to know the enum values to see what the class exposes. Make the attributes state their meaning directly without changing the compiled behaviour or COM activation.

Right now the coclass wrapper passes (System.Int16)(0) to ClassInterface and (System.Int16)(2) to TypeLibType. Those short overloads exist, but the numbers hide their meaning. The doc comment even has to explain "ClassInterface value 0" in prose. ClassInterfaceType.None is 0, and TypeLibTypeFlags.FCanCreate is 2, so switching to the enum overloads keeps the emitted metadata values the same. The Guid, ComImport and ComSourceInterfaces attributes stay as they are, so activation by Guid is unaffected.

The doc comment should name ClassInterfaceType.None instead of "value 0", so it stays accurate. I'm not adding more flags such as FHidden, because that would change the type library description rather than just its spelling. Other wrapper classes in the project probably use the same numeric pattern and could get the same treatment later, but that needs a separate look. A test only needs to confirm via reflection that the attribute values read back as None and FCanCreate, and that creating the object still works.